The gameplay Selletec that the scene builder assembles is incomplete. It has no model node that the Big power-up can scale and the movement can turn. Its worn items (helmet, eyes, nose, mouth) have no proper parent nodes, and the head has no skin-coloured mesh. As a result, activating Big changes only the collision radius while the character looks the same size, and rotation has nothing to act on. The built character should have a model that carries the worn items, doubles in scale while Big is active, and returns to normal afterwards.

Right now the gameplay character is built as one object, Selletec, under selletecGameplayParent. SelletecVisual, SelletecMovement and SelletecSize are all added to that body, but only the visual gets any wiring, through the Visual helper, and that wiring covers just the item catalogues and colours. SelletecMovement's _rotationTransform and SelletecSize's _sizableTransform are never set. The helmet, eyes, nose and mouth parents are not created either. That is why the Big power-up changes CollisionRadius with nothing visible scaling, and why the gameplay test looks for helmetParent directly on the body.

I'll add a child Transform named "model" under the Selletec body and pass it to all three components. Visual takes it as an optional pModel argument so the customize scene's call keeps working without it. Inside Visual I create helmetParent, eyesParent, noseParent and mouthParent under that model, plus a Selletec_Head MeshRenderer with the MatcapComp material beside the eyes. Movement and size get "model" as their _rotationTransform and _sizableTransform. I'm using a separate child rather than the body itself so that scaling and turning leave the trail and the body's own transform alone. The trail stays a sibling of "model" under Selletec.

The gameplay test needs to resolve the helmet at "model/helmetParent". It should also pin the model's localScale: Vector3.one * 2 one second after tapping the power-up, and Vector3.one again once the power-up ends, both alongside the existing CollisionRadius checks. For customize, the head's diffuse colour should match SkinAndNoseColors, and the helmet's colour should match ItemColors.